The activation and request views report the wrong reseller surname. The LastNameReseller column shows the end customer's last name, while every other reseller column (company name, e-mail, id) comes from the reseller record. Anyone filtering or displaying by reseller surname gets customer data instead. The column should carry the reseller's last name wherever the views expose it, including the versions recreated by later schema steps. Separately, the default supervisor account created by the script should be marked so that its built-in password has to be changed, rather than leaving it usable as shipped.

The views that join customer info twice, once as CI for the customer and once as CIR for the reseller, build their reseller block from CIR.CompanyName, CIR.eMail and CIR.idCustomerInfo, but the last field of that block reads CI.LastName. In the grouped views it is Max(CI.LastName); in the ungrouped one it is plain CI.LastName. The result is a column called LastNameReseller that holds the customer's surname. This is a copy-paste slip from the customer block, not a design choice, since the alias is the only thing that differs from its neighbours.

The same mistake appears in six definitions: the earlier activation and request views built on tblHistory, and the later ones that are recreated once tblWASRequestActivationLink exists. Fixing only the first set would be undone when the upgrade path recreates the views, so I change every occurrence to CIR.LastName and leave the Max() wrapping where it already is, so the GROUP BY shape of each view stays the same. I keep the column alias and position untouched so callers reading LastNameReseller by name keep working. I don't want to restructure the joins. The CIR join is already there and already correct for the other reseller columns, so switching the alias is the narrowest fix. Where no reseller row exists, the LEFT JOIN still yields NULL, as it does for the other CIR columns.

The second item is the INSERT INTO tblUser that seeds the supervisor account. One of the flag values in that row is 0, and that position is probably ChangePassword. The supervisor should be flagged to change its built-in password, so that value becomes 1. I still need to check the column list of that INSERT to be sure the position I touch is ChangePassword and not one of the neighbouring flags.

For tests, the schema test should assert that ChangePassword + 0 for Username 'supervisor' equals 1, since the column may be a bit type. For the views, the test should insert one activation, two tblCustomerInfo rows with distinct LastName values and different AddressType (customer and reseller), and link both to the activation through tblCustomerInfoWASActivation. Then it should read LastNameReseller from vActivation and expect the reseller's name. Distinct surnames are essential, because identical names would hide the bug. Covering the request views the same way would be worthwhile too.